In the test scene for the level-start screen, the train description label sits beside the train title instead of under it. When the title is hidden, the description stays up, so tests may not match the real screen. The description should show and hide with the title.

The scene builder currently creates `TrainDescription` with `Label(..., root, "")`, the same parent as `TrainTitle` and the worker labels. Anything that hides or moves `m_TrainTitleGuiText` therefore leaves the description alone. The game code probably expects the description to come along with its title, as it likely does in the real scene. The smallest fix is to parent the description to `ui.m_TrainTitleGuiText.transform`. That works because the title label exists a line earlier. I will not add separate hide calls for the description in game code, because then the test scene would only be hiding the mismatch, not removing it. The worker labels stay under root, since nothing here says they need the same nesting.

Nesting probably changes how the description's node appears in `Host.Show()`, so the start-of-level test needs a look. It checks that "TrainTitle" is absent after the worker tutorial, and the name "TrainTitle" may now appear where it did not before. Checking for "[text] Train" instead tests what matters: no train text is visible once the worker panel shows "BridgeBuilder".